The element classes in the PowerPoint parser name the same base-class hooks differently. One class's "WriteElement" writes the whole tag, while another's writes only the children. Clear and initialise hooks also carry a different name in each class. This makes the classes hard to read side by side, and it breaks loosely typed callers that expect one set of names.

SlideId, the class behind sldId, should use the same member names as its sibling element classes for reading, state hooks, writing, children writing and cloning. It should also accept companion code in a separate file. Its output must not change.

SlideId derives from ElementBase and overrides a set of hooks, but under names that do not match its neighbours. Its read loop calls base.ReadCommonNode to let the base class claim a node, and skips the node when that returns true. It has three empty state hooks: ResetFields, ValidateXml and ValidateFields. It writes itself through two Write overloads, with and without the boolean flag, and both delegate to WriteTag with the presentationml main namespace. Its children are written by a two-argument WriteElement, which calls WriteExtensions, and that in turn calls extensionList.WriteChild. Clone returns CreateCopy. Across the element classes, the same virtual slot is called autoInitializeParserObjects in one, CreateDefaultChildren in another and ValidateXml here. "WriteElement" sometimes means the full tag and sometimes only the body. That inconsistency is the problem.

The fix is to rename SlideId's members to the shared vocabulary, which the connector, group shape and sldIdLst classes also adopt. ProcessElement becomes the read-time check. ResetState, InitializeState and ClearState become the three hooks. WriteElement, with its two overloads, writes the whole tag through WriteElementCore. WriteChildren writes the body. Write on a child takes a name and namespace. CloneElement replaces Clone. I map each old hook by its slot, not by its wording. ValidateXml sits in the "XmlWrite Helper method" region, which matches where InitializeState lives in the siblings, so it becomes InitializeState. ValidateFields sits in the "Validate Helper method" region, the same place sldIdLst resets its slideIds list, so it becomes ClearState. ResetFields becomes ResetState. All three stay empty here, so behaviour does not move.

I considered keeping the old names as thin forwarding overrides. That would leave two meanings of WriteElement live in the same hierarchy, and the two-argument children writer would still collide in name with the full-tag writers. A clean rename removes that ambiguity. It probably has to happen together with ElementBase anyway, since the overrides must match whatever the base declares. I also mark the class partial. GroupShape is already declared that way, and it lets hand-written additions for SlideId live in another file without touching this one.

Some things must not change. Both WriteElement overloads keep passing the same namespace string and the flag through unchanged. WriteChildren still only calls WriteExtensions. The extLst child is still written only when extensionList is not null, under the name extLst in the main namespace. The read loop keeps its skip logic: a true result from ProcessElement still calls Skip and continues. The comment above that call still says ReadCommonNode, and it and the region labels would be worth refreshing so they do not mislead. The "End of method Write" trailers are cosmetic.

Every caller of the old names has to follow. That means anything calling Clone on an ElementBase, since the comment says loosely typed callers rely on it, and anything calling WriteChild on extension lists or Write on elements with the old signatures. The extension list type itself needs the renamed child writer. I still need to search the project for remaining uses of ReadCommonNode, WriteTag, WriteChild, ResetFields, ValidateXml, ValidateFields and Clone. Code generators that emit these classes may need the same update.

For tests, I want a round trip of a sldId element, with and without an extLst child. It should confirm the written XML is identical to before, that extLst is absent when null, and that it appears in the presentationml namespace when present. A case should also check that unknown or base-handled child nodes are still skipped without swallowing the following sibling. Calling CloneElement through an ElementBase reference should return a distinct SlideId with equal content. For sldIdLst, its ClearState should still leave an empty list before a read.